Wadam analysis treats every model as a single body. For a multibody model it reports one body and builds the mass matrix from the analysis's own loading condition, ignoring each body's loading condition. It also returns no load cross sections at all, even when the hydro model defines them. Multibody runs and sectional-load output need the real body count, per-body masses and the model's cross sections.

Right now `NumberOfBodies` is hardwired to 1, and its comment admits the multibody model is not held. `GetMassMatrix(Body body)` takes a body argument but ignores it, always reading `LoadingCondition.Value`. `GetLoadCrossSectionList` returns null. The global mass matrix assembly in the partial class needs a per-body mass to fill its 6x6 diagonal blocks. With the body argument unused, every block would repeat the same loading condition's mass. So the fix starts in `GetMassMatrix`. When a body is given, it uses `body.LoadingCondition.Value`. Otherwise it falls back to the analysis's loading condition. The gravity lookup and the null return when there is no location or gravity stay the same.

`NumberOfBodies` becomes `GetMultiBodyModel()?.Bodies.Count ?? 1`, so the single-hull case keeps its count of 1. This matches the assembly, which also falls back to the plain mass matrix when there is no multibody model. For cross sections I collect `GetHydroModel()?.FindAll<LoadCrossSections>()`. I return an empty list rather than null when there is no hydro model, because callers probably iterate the result and null would break them. Tests should pin three things. A two-body model gives BodyCount 2 and a 12x12 block-diagonal matrix built from each body's own loading condition. A body without gravity makes the global matrix null. A model without a hydro model yields an empty cross-section list.